The AI diagram parser uses a join overload that takes a character separator, which is only available on newer .NET runtimes, so the project fails to build when targeting an older framework. It should build on those targets too. Box, field, diagram and connector names must still come out exactly as they do today, rebuilt from their tokens with single spaces.

The parser splits each input line into tokens and rebuilds multi-word names by joining the trailing tokens with a space. It does this in four places: the diagram name from tokens after the first, the box name and the field text from tokens after the third, and the connector name from connectorName. All four pass a char separator to string.Join. That overload probably doesn't exist on the older targets the project also has to build for, so the fix is to pass a one-character string instead. The string-separator overload that takes an IEnumerable<string> has been around much longer. I could write a small helper or shim for the missing overload, but the string literal is simpler and the output is identical, so I'll just switch all four call sites and leave nothing behind that still needs the newer API.

Behavior must not change. An empty token sequence still joins to an empty string. The field text is still split on ':' after joining, so the text after the first colon is the type and any later colons are still dropped. A test should parse multi-word diagram, box, field and connector names and check they match the current single-space output, including a field whose name holds several colons. I'll also search the rest of the project for other char-separator joins.